Several private fields in the ladder editor form have names that say the wrong thing about what they hold. The list called ExpectedWords is really the compiled program words: they are saved to file, sent to the device and checksummed. RowValues holds per-address comments, dataTables holds the undo/redo history, and SelectedAddress is a row index. These names mislead anyone who reads the compile, save, download or verify code, and they mislead the tests that read these fields by name. I want names that match what each field holds, with no change in behaviour.

The compile step in this file starts by clearing ExpectedWords, CodeLines, clipboardLines and commentTexts. It then walks the ladder. The first contact in a rung adds its instruction words with the contact variant, and later elements use the coil variant. Output symbols pass an empty variant, and branch rows use BranchLevel. Every branch calls ItemCatalog.LadderTables.GetInstructions and appends the result to ExpectedWords. When the end marker is reached, the code checks whether ExpectedWords.Count is greater than the model's entry in ProjectModel.AppSettings.Timeouts. If it is, it logs a message. So this list is the program image itself and not some reference to compare against. "Expected" reads as if it were a verification target, and that confuses the verify path, where the list is checked against a checksum read from the device.

The other fields have the same kind of problem. RowValues is a string-to-string dictionary of per-address comment text that is saved into the header config and reloaded by key. dataTables is the undo history that pairs with historyIndex, and it is cleared together with it on a new project and after loading a file. SelectedAddress holds the index of a row. I will rename them to ProgramWords, AddressNotes, historyTables and SelectedRowIndex.

I could leave the names alone and add comments, or put a property with a better name in front of each field. Comments don't fix the call sites, where the name is what people actually read. A property wrapper would keep two names for one thing. A plain rename of these private fields is the cleanest fix, because nothing outside the form depends on them at compile time.

Reflection does depend on them, though. The tests reach into the form through string lookups such as Get("ExpectedWords") and Get("RowValues"). Those strings are not checked by the compiler, so a missed one only fails when the test runs. I have to update OnlineTests, where the words are compared against the download frame, and ProjectTests, where a save and load round trip is compared, including the notes dictionary. Every other file that uses these fields also needs the rename. That covers the download code that pads the words with zeros up to the model's word count, the save code that splits each word low byte first into base64, the load code that fills the notes and clears history, and VerifyProgramChecksum. I still need to search for every use of SelectedAddress, because those places are probably spread across the form's partial files.

Saved project files must stay compatible. The JSON keys come from resource strings such as FormLad_String19 and FormLad_String31, not from field names, so the file format does not change. The byte order, the padding and the size check all stay as they are. Only the identifiers move. Any remaining text that mentions the old names, such as the comment in VerifyProgramChecksum, should be updated so that it doesn't point to a field that no longer exists.

The existing tests are the right check here. The round trip in ProjectTests should still get back the same word list and the note "pump" after loading. The online test should still find the program words in frame "1" after the two-word header. If either lookup still uses an old name, the cast fails at runtime, and that is what I need to catch before this is done.